The row-state flags in the GridEX layout code have opaque names: apm and apo on grid rows, and azy on layout rows. Comments in the layout code keep having to explain what each one means, and it is easy to mix up the flag that means "re-lay this row out" with the flag that means "format conditions already applied". Each flag should have a name that says what it tracks, and every comment that mentions it should be updated to match. Behaviour must not change: formatting still happens once per row, refresh still re-lays out the affected rows, and spacer borders still draw as they do now.

The layout code in this file relies on three boolean fields whose names say nothing. GridEXRow.apm is set by the refresh paths. Those are the handler for a changed row, b(JanusRow) for changes below a row, c(JanusRow), and RefreshSummaryRows elsewhere. The flag is cleared each time a row is placed in the layout, such as the top new-record row, the fixed total row, every body row, and the card rows. GridEXRow.apo gates a(GridEXRow, bool): formatting runs only if apo is false or force is set, and apo becomes true only after OnFormattingRow returns. LayoutRowInfo.azy is set on the root header row when xd is set, on rows that follow a spacer through afterSpace, and on data rows built with a previous row. LayoutItem reads it together with Bounds.Y == 0 to decide on the top border.

The problem is readability. The comments already spell out "apm is the flag the refresh methods set on affected visible rows" and "apo would block a normal pass", because the names cannot carry that meaning. The declarations in GridEXRow and LayoutRowInfo have short comments that describe each field. I want the names themselves to say what those comments say: a dirty-layout flag, a conditions-applied flag, and a follows-spacer flag.

I am choosing a plain field rename over the other options. I could wrap the fields in properties, or leave them and add more comments. Both keep the opaque name at every use site, and properties add indirection for no gain. The fields are internal, so renaming them does not touch the public surface. A small sweep of the same kind fits here as well: zj becomes the field chooser, awc the card column, and wl the drag-selection start row. Other unclear names such as xd, vv, bw, apy and the overloaded a() stay as they are for now. Their meaning needs more study before I pick names for them.

Every reader and writer has to move together, or the build breaks. That covers the field declarations and clf(), which resets both row flags. It also covers the row map code that marks rows and later collects the flagged ones, FormatRow, RefreshSummaryRows, RefreshTotals, the card layout, and the LayoutItem border check. The comments in this file also need updating: the file header, the spacer and header-row notes, the a() summary, and the summaries of the three refresh methods. I must not alter any assignment while renaming. One case is b(JanusRow), where the value is !visibleRow.isFormatting rather than true. isFormatting is a separate flag and keeps its name. Another is the order in a() and FormatRow, where the event fires before the applied flag is set, so a handler still sees the row as unformatted.

The edge cases are semantic, not new logic. In the main body loop, the flag must still be cleared after a(row, false) runs and before a previous layout row is reused. In the top new-record block and the fixed total row it is cleared before formatting, and that order must stay too. For the spacer flag, the header row only gets it when xd is set. A data row gets it either from afterSpace or from !JanusRowHelper.c(currentRow) combined with previousRow != null. Both paths keep their exact conditions.

Tests should confirm that nothing moved. FormattingRow should fire once per row unless formatting is forced, and a handler should observe the row before it is marked formatted. A data-change refresh should re-lay out the descendant visible rows, the group headers and the totals. The first item after a spacer should still draw its top border only at Y == 0. A clean build across all the touched files also confirms that no old name is still in use.